In the routine that walks the commodity-group XML, the loop variables are called node2 and node3. That says nothing about what they hold, which makes the parsing hard to follow. Rename them to say plainly which node is a group and which is a commodity code, and keep the behaviour exactly as it is.

This method takes the child elements of a node with SelectNodes("*") and loops over them. For each group element it reads cc_classid and cc_classname, then reads the InnerText of each of its child nodes into classcode and appends that to specoalCommdityList. The outer loop variable is node2 and the inner one is node3, and neither name tells a reader which level of the XML they are on. I'm renaming them groupNode and codeNode. The change is local only, since both are foreach or for locals and nothing outside the method can refer to them. The same cleanup of vague names like test, dgv and aa is happening in related files.

I'm not touching any logic. That includes the Count > 0 guard, the null check on InnerText, and the list collecting codes from every group instead of per group, which the existing comment already points out. No test is needed beyond checking that it compiles and that the parsed list stays the same for an existing config file.